The guild information board has no way to be set up from its root object and the guild main UI. None of its labels, sliders, photo texture or honor-detail object get bound to the scene, so the board cannot show the guild's name, leader, level, members, honor, notice, gold or donation values. It should be possible to create the board from its root GameObject and the owning guild UI, with every child widget it later updates already found.

Right now GuildInfoBoard declares its fields, including rootObj, rootUI, the labels, sliderHonor, sliderLevel, photoTexture and honorDetailObj, but nothing assigns them. The display methods would then read null references. The other UI helper classes in the project, such as the selection, achievement and login row classes, are getting the same treatment: a constructor that takes the root object and resolves its children by name through NGUITools.FindChildComponent and FindChild. I'll follow that pattern and not look widgets up lazily inside each setter. Doing all the lookups once in the constructor keeps the display code simple and matches the neighbouring classes.

The constructor stores the root and the GUIGuildMain reference, then finds each child by its name: Name, Leader as a UIPlayerTitle, Level, LevelPercent, MemberCount, Honor, HonorPercent, MemberLevel, VipExp, Notice, Gold, DonateValue, the two sliders, Photo/PhotoTex and HonorDetail. The field sprVipExp is named like a sprite but is looked up as a UILabel. I still need to check its declared type against that. I'm not guarding against a null root here. The display methods probably need to tolerate missing children, and that is worth a look. A test should build the board on a prefab with these children and assert that each field resolves to the right component.